Stats broadcasts to connected WebSocket clients are unreliable. Each update starts a send without waiting for it to finish, so rapid updates can overlap on the same socket. A WebSocket does not allow that, and errors from those sends go unnoticed. Broadcasts should go out one at a time, complete and in order, and send failures should be logged.

Today `BroadcastStats` serializes the stats, copies `_clients` under `_lock`, and calls `client.SendAsync` for each open client without awaiting it. The try/catch around the call therefore only catches synchronous throws. Any fault in the returned task is lost. Worse, a second broadcast can start a new send on a socket that still has one in flight, which WebSocket forbids. Awaiting each send fixes the lost errors. Overlapping broadcasts also need serializing, so I'll add a `SemaphoreSlim` of size 1 and wait on it before the loop. `_lock` can't serve for this, because you cannot await inside a `lock`. The method becomes `async void` so callers stay fire-and-forget.

Serialization of `stats` stays before the first await. The caller's `BroadcastStats`, which is becoming `Synchronized` alongside `UpdateCurrentMapStats`, then holds its monitor while the snapshot is read. The sending itself continues after that. Send exceptions are caught per client, so the loop moves on and reaches `Release`. A slow client now delays the rest, which is acceptable here. A test should fire several broadcasts back to back and check that no overlapping-send error is logged and that each client gets every message whole and in order.